When a digger sets off dynamite and then drops into the field the blast left behind, it loses life. A blown field currently keeps hurting whoever is in it for as long as it stays blown, not only at the moment of the explosion. The blast itself should still hurt, but a digger moving into an already-blown field afterwards should come out unhurt.

Today enableOrDisableField turns the explosion trigger on whenever fieldType is MineralExplosion or MineralExplosion2 and leaves it on. Any digger that later enters the blown field, including one falling into a hole its own dynamite made, walks into a live trigger and takes damage. Only the blast should hurt, so I'll drop the explosion.SetActive call from enableOrDisableField and keep only disableOnlyCollision for blown fields. In the update path, just before prevFieldType is overwritten, I'll arm the trigger only when the field turns blown in place: the type is one of the two explosion types, it differs from prevFieldType, and prevFieldX/prevFieldY equal fieldX/fieldY. That position check matters because a recycled field object can be reassigned to a spot that is already blown, and that must not count as a new blast. I'll switch the trigger off again after 100 ms via TORVOROSyncThread.onPostStart. The 100 ms matches the blast window that, going by the comment I'm writing, GUtils.userActionBombImmortality grants; that still needs confirming.

A test should give the player dynamite, dig down two fields, use the action, let the digger fall to fieldY -3 and keep running for a while. It then checks that activeLife is unchanged and no exceptions were thrown.